The typed command console for driving the game offers no way to name an object whose name has spaces, such as "Main Camera", because every line is split on single spaces. It also has no way to place an empty part without a component. It cannot reach a part nested inside a prefab. It cannot fire a physics contact between two objects, so trigger and collision scripts never run. I want those scenarios to be scriptable from the console. A tap argument that holds spaces should also reach the method whole, so more of the game can be exercised by hand.

Right now each input line is trimmed and split on spaces into at most four pieces, with empty entries dropped. That means an object name like "Main Camera" breaks into two words and the component lands in the wrong slot. The four-way limit did let a tap argument keep its spaces, but only by accident of position. "add" always expects a component list in w[2] and calls Place with the raw name for each component. So "add" without components throws on the missing index, and there is no form for "a part b inside part a of prefab X" where a name itself holds a slash. There is also no command that delivers OnTriggerEnter or OnCollisionEnter, so contact-driven scripts can't be reached from the console at all.

I'll tokenize with a regex that takes either a quoted run or a run of non-space characters, and keep the inner text of the quotes. That is simpler than writing a small state-machine parser, and it fits the single-line grammar. Because tokens are no longer capped at four, the tap argument has to be rebuilt by joining w[3..] with spaces. Runs of spaces inside an unquoted argument collapse to one. That is acceptable here, and quoting keeps them exact. For "add" I'll first resolve or create the holder object from the name through a helper on StandInPlayer, then place each component on that object. When no component is given, the part alone gets made. The '|' separator marks levels so a '/' can stay inside a name. The parsing of that path probably belongs in the helper, not here, and it needs a look. "touch" and "hit" both go to one Contact call with a flag for trigger versus collision, followed by a frame.

StandInPlayer needs the new Holder, a Place overload that takes a GameObject, and Contact, which gives each side the other's collider. The header comment must document the quoting, the optional component, the '|' path and the contact commands. A fully unquoted line still splits as before, except that a tap argument now joins back from all the remaining tokens.

Edge cases I want covered: an unterminated quote, which the regex simply treats as ordinary non-space text; an empty pair of quotes, which yields an empty token rather than being dropped; "add" with only a name; and touch or hit on objects lacking colliders, which Contact has to handle. Tests should pin down quoted names reaching Tap intact, an add with no components creating the part, a nested prefab path resolving to the right child, and both callbacks firing on both objects. The album sale test that places the sell_motion prefabs is a good consumer of that nesting.